When a user's cloud drive is being migrated, an upload that the server refuses with DATA_MIGRATING does not reliably bring up the migration window. The refusal should mark the user as pre-migrating and open that window once. The upload should end as a failure and be queued again after the migration finishes. Users then know why uploads stop, and they do not lose the upload.

The existing test calls DriveDataMigratingHandler.CheckDriveDataMigratingState directly and checks that the result contains DATA_MIGRATING, that DoPreDataMigrating becomes true and that one migrating window opens. That proves the handler works, but not that a real upload ever reaches it. The real gate is probably ShareData.IsNeedCheckDataMigratingState. Failed drive requests are only checked for the migrating state when that flag is set. Today nothing seems to set it when a user's drive is not yet V2.0, so an upload refused mid-migration may just fail silently. I will set the flag where IsV2User is computed, as the negation of IsV2User. When the migrating window opens, I will also ask the transfer window view model to check the migrating state, so that refused uploads get queued again.

I could keep testing the handler, but that would miss exactly the gap I am fixing. So the test will drive CloudDriveUpload.UpLoad end to end against the test server with DataMigrating on. It writes a small temp file, sets IsNeedCheckDataMigratingState the way the transfer list's load would, and resets the flag in the finally block so later tests are not affected. The test must check four things: UpLoad returns false, the exception is TaskException.UploadFailed, DoPreDataMigrating becomes true, and the recording app opened exactly one migrating window. The test is renamed to say it is about an upload.